The transient wall solvers give results that contradict simple physics. A wall cooled alike on both faces does not cool symmetrically, because its cold face is treated as a different gas from the air it sits in. The cold face's film coefficient ignores the wall orientation the caller asks for. The layered solver conducts at half the rate of the flat one through identical material, and it handles the second-to-last node differently from the second node, so a symmetric wall does not stay symmetric. I want these fixed, with tests that tie each solver to a result that can be checked by hand.

In the HeatTransCalcTests cases, the flat-wall solver SStransHC.calctemp computes the cold-face film by calling SSHLoss.Calchconv with a hard-coded gas type of 1. The hot side is treated differently. So a 500 F wall sitting in 70 F air on both faces, with the same film on each, loses heat unevenly. The cold face should use air, gas type 0, in both places where that film is built.

SStransHC1.calctemp has a related problem. When it handles the top node, it assigns wtype = 0 before computing convb. That overwrites the caller's wall type, so the bottom node later computes its free convection for the wrong orientation. I will pass 0 directly into the top-node call and leave wtype untouched. The alternative is to save and restore wtype, but that is clumsier and leaves the side effect in place.

The layered solver has two faults. First, MeanK returns a·b/(a+b), which is half the harmonic mean. For equal conductivities it gives k/2, so every interface conducts at half strength. It needs the factor of 2. Second, the node above the bottom node builds its left conductance area from 0.25 and 0.5 of layerth[nnode − 3]. It should take the 0.5 share from layerth[nnode − 4], the layer beyond it, which mirrors what the second node does at the top. With uniform thickness the bug is invisible, which is probably why the existing comparison against Fill(1) passes. A non-uniform stack exposes it.

The tests need to pin down each fix without depending on how the values come out today. For the flat wall, I cool a 500 F wall in 70 F air on both faces and assert that the two face temperatures agree to 9 places. I also check that calctempC with a radius of 1e6 reaches the same cold face, which ties the cylinder to the wall. For the cold-face film, I hold a 200 F wall in 200 F gas so that only the cold face exchanges heat. Over one step, the drop in stored heat from SStransHCQ.calqstore should then equal the radiation coefficient plus the free-convection coefficient, evaluated at the 135 F mean film temperature, times 130 F, divided by 3600.

For the layered solver, I start from a curved profile, 70 + 10i², so conduction actually matters. The flat and layered steps should then agree at every interior node away from the boundary rows. For the mirror test, I use outer layers of 1 and next layers of 2 inches, with 70 F faces and a 500 F core. The second and second-to-last nodes must warm equally and both rise above 70 F. The edge cases are the nodes next to each face, which is why the interior comparison skips two nodes at each end.